When a level loads it takes a life. If the regeneration timer then refills the lives to the maximum, and the player leaves the level before the first move, the life is given back a second time and the count goes above the maximum. Leaving in that case should keep the lives at exactly the maximum.

Today a level load consumes a life and sets lifeConsumedInCurrentLevel. UndoConsumeLife gives that life back whenever the flag is still set. That covers a won level and a level left before its first move. Meanwhile the regeneration timer can raise Lives back to maxLives, and nothing clears the flag when it does. So a later undo adds a life on top of the maximum. I want the flag to mean "a life is still owed". In the timer refill path I'll clear it once livesNow reaches maxLives: lifeConsumedInCurrentLevel &= livesNow < maxLives. A partial refill below the maximum keeps it set, because giving the life back then is still correct.

A stored refill time can elapse without the timer callback having run yet. To cover that, UndoConsumeLife should call RefreshLives first, so pending regeneration is applied before the flag is checked. The field and method doc comments need updating to say this. The test should enter level 1 and push the time offset forward by RegenerationTimeInSeconds. It then exits through pause and confirms the exit, and asserts GetLivesLeft equals MaxLives once back in the droid bay.